The bank tests do not yet check two promises the bank makes. A character's account is tied to that character and that world, and it persists across a restart. Coins deposited in the account are kept when the character dies. Without tests, either promise could break unnoticed.

The current bank tests cover loans and the loan limit. Nothing checks where an account lives or whether a death leaves it alone. I want one test that opens the Bank desk, deposits 50, and checks that Acc is the same object AccountStore.Get() returns. It then calls Restart() and expects the balance to still be 50 with used set. After that it quits and enters the same world as a different character, then the original character in a different world. Both should see a fresh account with a balance of 0, and the alternate character should also have used false. That pins down the account key as character plus world, not just one of them.

The second test deposits 30 of 50 given coins, dies to a Troll, and expects a balance of 30. Only the account is checked, not the pocket. Whether these tests pass depends on how AccountStore persists and keys accounts, which I still need to confirm before relying on it.